Reading a commission record for a POS bill cannot target a particular slip number. The slip-number filter receives the bill type value instead, so lookups return the wrong rows or none. Callers need to pass a slip number and get back only that slip's commission.

Right now sp_POSDCommission_Get takes storeCode, poscode, hdate, billtype, managesection, sno and language, but no slip number. It binds @HNO to billtype, and a comment even admits that no hno is taken. So the stored procedure filters the slip number by whatever the bill type is. With "%" for billtype that probably acts as a wildcard. With a real bill type like "1" it matches the wrong slips or none at all. The fix is a separate hno argument bound to @HNO. I'm placing it right after billtype so it sits with the bill-identifying fields. I'm keeping it a string, like sno, so leading zeros in values such as "000007" survive.

Adding a positional string parameter changes the signature, so calls with the old argument count no longer compile, but an argument added in the wrong position still compiles. So every call site, including the test, needs review to make sure the arguments are not silently shifted. The test should read with a nonexistent slip number ("000008") and expect an empty result. It should then read with the stored slip ("000007") and expect exactly one row with the saved commission amount.